The user-permission singleton names its locks and working variables in ways that hide what they are for. The singleton guard is called asynroot, the locks around saving and loading the user list to disk are sobj1 and sobj2, and the list of event-subscriber targets in the background watcher is called news. Anyone reading the locking or the watcher loop has to work out the meaning from context. These should read clearly, matching the naming used elsewhere in the project. Behaviour must not change at all.

In UserPermission, the instance accessor uses double-checked locking on a static object called asynroot. The name reads like "async root", but it is really the sync root for creating the singleton. serializeToDisk locks sobj1 and the deserialize path locks sobj2, so which lock guards which operation only shows once you read the bodies. In the constructor's background thread, news collects the Target of levelUpdateEvent. While userDict has entries, it bumps count when a target has already been seen and resets count when the target is new. news says nothing about that purpose.

I am doing this as a pure rename: asynroot becomes syncRoot, which matches the lock name being introduced in the table helper. sobj1 and sobj2 become saveLock and loadLock, and news becomes seenTargets. I considered folding the two disk locks into one, since saving and loading the same file under separate locks looks questionable. But that changes concurrency behaviour, so it belongs in its own change, not a cleanup. The fields are private or private static, so nothing outside the class can reference them. Still, every use inside the file has to be updated: the lock in the instance accessor, both disk methods, and the three uses of the list in the watcher loop.

Because nothing else changes, a test should confirm that the instance accessor still returns one shared object across threads. It should also confirm that a save followed by a load round-trips userDict through the same file under BaseDirectory plus sName. The build itself catches any use I miss.